The wizard-driving test helper fills page fields with its own inline logic for checkboxes, password controls and text. That logic duplicates field-setting code kept elsewhere in the test suite. Field filling should go through the shared logic so behaviour stays consistent across tests.

In this helper, the lambda finds the visible TocWzPage on the form and walks the fields array in name/value pairs. For each pair it resolves the control with PluginUi.Field<Control>. A CheckBox is set checked when the value equals "true". A control with a Password property is set through reflection. Anything else gets its Text set. Then it calls PluginUi.Next. This is a private copy of field-setting rules, and it can drift from the shared version if one side learns a new control type or a different boolean convention.

I'll replace the loop body with a call to PageChecksTests.Set(page, name, value) and keep the pairing loop and the Next call as they are. I still need to confirm that Set covers checkboxes, password controls and plain text the same way, including the exact "true" comparison. If it doesn't, tests that rely on this helper would change behaviour without anyone noticing. A test should drive a page with a checkbox, a password field and a text field through this helper and assert each control ends up with the given value.